The skill application code in SkillProxy no longer matches the game's current enum definitions. It refers to battle-state and effect-type members that do not exist under those names, so the project will not build. It also reads a target's HP before and after effects by passing an effect-type value to getAttr instead of the HP attribute id. I want this code to build against the current enums and read real HP, with each check keeping its meaning: stop applying once the battle is over, treat displacement specially, and skip skills with no effect.

Right now the apply routine compares currBattleState against BattleState_Result and checks skillInfo.Effect_Type against EffectType_Replace and EffectType_None. Those names no longer line up with the enums the rest of the codebase uses. The same cleanup is going on elsewhere: MovableObject, BattleManager, the UI classes and the upgrade-cost lookups are all being moved to the current member names. The worse problem is the HP read. It passes (int)EffectType.EffectType_Equilibriumattr to getAttr. That is an effect-type value used as an attribute index, and it only gives HP if the two numbers happen to match. Both damage display and the hurt/death decision depend on the difference between nHP and nNewHP, so the read has to use the real HP attribute from GOBAttrType.

I'll switch to the current names: BattleState_Completed for the end-of-battle gate, Type_Displacement for the effect that is applied once up front and skipped per target, Type_Null for "no main effect", and GOBAttrType.Type_hp for both HP reads. I'm keeping the existing structure. The >= gate still relies on enum order, so I still need to check that BattleState_Completed sits where the result state did and that nothing that should still apply skills is ordered after it. Otherwise effects could be cut off early or applied after the battle ends.

A test should cover several things. A damaging skill should lower the value read through Type_hp and trigger the hurt or death reaction. A buff or heal should cause no HP loss and show no damage numbers. A displacement skill should run once and not again per target. A skill of type Type_Null with no extra effects should do nothing. Once the state reaches BattleState_Completed, nothing should be applied.